In the magnet sequence of OldMagnetController, the local variable called unitDeltaTime is misleading. It has nothing to do with frame delta time. It is the 0.3 s length of the spin-up and spin-down tweens that drive speed, and it is also added to the delay to work out how long cats and capsules stay hidden. Anyone tuning the effect has to work that out for themselves. The variable should carry a name that says what it is, and the sequence's timing must not change.

Right now the magnet routine defines two timing values, unitDeltaTime at 0.3f and delay at 0.6f. unitDeltaTime is the duration of the DOVirtual.Float that ramps speed from 0 to 5 at the start of magnetProcess. It is also the duration of the matching ramp from 5 back to 0 at the end. It is summed with delay to give the 0.9 s passed to HideCat and HideCapsule. The name suggests a per-frame delta or a generic time unit, and that hides the fact that it is the spin ramp length. It also makes the hide-duration comment harder to check.

I am going to rename it to spinDuration and update every use inside this method: both speed tweens and both hide calls. I considered splitting it into separate spin-up and spin-down values, or pulling these numbers out into serialized fields. Either would change structure and invite behaviour drift. This is meant to be a readability fix, so a plain local rename keeps the numbers and the Join/Append ordering exactly as they are. The existing comments about Join attaching to the delay step and the 0.9 s hide still read correctly afterwards.

The variable is local, so nothing outside the method should reference it, though a quick search for other uses of the old name is worthwhile. Behaviour should be identical, and that is what a test or manual check should pin down. The speed ramps still take 0.3 s each, the pulls still run alongside the 0.6 s wait, and the hides still last spinDuration + delay, which is 0.9 s.